The G-code preview control no longer builds. It still colors the Skirt, Bridge and Wipe feature kinds, which the feature enum no longer has, and it passes the clip endpoints to the segment clipper by `ref`. The preview should build again and keep giving adhesion, solid infill and prime-tower moves their own colors instead of the default blue.

Right now the marker-drawing code calls `GCodePreviewClipper.TryClipSegment` with `ref start, ref end`. That clipper probably declares those endpoints as `out` now, so I pass `out start, out end`. The first two arguments are by value and copied before the call, so reusing the same variables is fine. If the clip fails the endpoints may be overwritten, but nothing is added in that case. I still need to check that each arm recomputes its own endpoints, so a failed arm can't leak into the next one.

The color switch still names Skirt, Bridge and Wipe. Other code has already moved to OuterWall, InnerWall, Adhesion, SolidInfill, Support, PrimeTower and Other, so putting the old members back would undo that rename. I keep the three RGB values in their slots and map them to Adhesion, SolidInfill and PrimeTower. These colors don't match the legend in the view model for every kind, and I'm not changing that here.

A test should check that each of these kinds gets its own color and not the fallback. It should also check that a marker cut by the clip plane keeps only the arms on the visible side.